With raw byte generation enabled, raw byte preparation runs for LIN clusters and not for CAN clusters. It should run for CAN clusters, so that CAN bus imports get raw byte variables when the option is set and LIN imports no longer go through this preparation.

When a cluster is converted, the code fills in its format-specific data and description, then checks two things: that VariablePartOptions.EnableRawByteGeneration is set and that cluster.BusProtocol equals EProtocol.eProtocolLIN. Only then does it create a raw byte converter and call PrepareForRawByteGeneration, and it does this before the ECUs are converted. The protocol in that check is the wrong one. Raw byte generation is meant for CAN, so CAN clusters never get prepared and LIN clusters do. The fix is to compare against EProtocol.ID_E_PROTOCOL_CAN and to fix the comment to match. The option check and the ordering before ECU conversion stay as they are.

The enum uses two naming styles, eProtocolLIN and ID_E_PROTOCOL_CAN, and the reason is unclear. I need to confirm that ID_E_PROTOCOL_CAN really is the CAN value that imported clusters carry. I also need to check whether other places, such as the raw byte converter itself, assume LIN and need the same correction. Tests should cover three cases. A CAN cluster with the option set gets prepared. A LIN cluster with the option set is skipped. A CAN cluster with the option off is skipped.